Several playback and navigation paths are broken. Choosing to play a playlist shuffled still plays it in the normal order. When a video in a playlist finishes, the player does not move on to the next item by itself. When a video's streaming guard asks about offline mode or cellular data and the user picks Settings, nothing opens. The only accepted answer is "just once", so the user is left stuck. Settings should open on the Home tab, and only once even if it is asked for again. Tests should cover these flows, including the shared-clip category appearing on the Media tab.

Three faults have to be fixed together. When the playlist view model builds a player through `_playerGenerator.CreateForPlaylist`, it always passes `PlayMode.Default`, whatever the user chose. The shuffle flag is therefore ignored. Passing `PlayMode.Shuffle` when `shuffle` is set fixes that directly. The existing test for the shuffled case never noticed, because it only sent `PlayerEvent.PlaylistNextVideoRequest` and checked that the title changed. Any order passes that check.

The second fault is that the end of a video never reaches the view model. The player page forwards pause state, playback rate and similar events, but nothing handles `PlaybackState.Completed`. I plan to subscribe to `Player.PlaybackStateChanged`, filter for `Completed`, and run `viewModel.EndCurrentMedia` with `SelectMany` so the command is awaited. The subscription goes into `_disposables` like its neighbours so it is torn down with the page. I am doing this in the page rather than the view model because the page owns the platform player. The view model should keep only the end action, which for a playlist is moving to the next item.

For the test, I will drive the shuffled player the way the page now will. I set `IsPlaying` to true and execute `EndCurrentMedia`, rather than sending the next-video request. The end action probably depends on the player being in a playing state, which is why I set it. The test should check that the item changes. It should also check that the two titles seen are exactly the playlist's two titles, which shows that shuffle mode walks the real items. The in-order half of the test can keep using the next-video request.

The third fault is in `DialogInteractionEx`. `StreamingOff` and `StreamOverCellular` compare the prompt result against `PromptOption.JustOnce` and throw every other answer away, including Settings. The Home page already listens for a `NavigationRequestEvent<Type>` carrying `ISettingsViewModel`. I can route both methods through one helper that publishes that request when the answer is Settings and still returns true only for JustOnce. I am putting it in the shared extension, not in each guard that calls these methods, so that every streaming guard behaves the way the settings option guards already do. The Home page subscription then needs a further condition. Without it, a second request while a `SettingsPage` is already on top would push another copy. Adding `!(NavigationStack.LastOrDefault() is SettingsPage)` to the filter avoids the duplicate. It cannot rely on the existing UI-thread option, since Prism runs the filter on the publishing thread, so the stack is read there.

The settings test should exercise that whole path rather than publish the event itself. It creates a `DialogInteractionViewModel`, registers a prompt handler that answers `PromptOption.Settings`, and asserts that `StreamingOff` returns false. It then waits until the Home navigation page is current with a `SettingsPage` on top. Because the tabs fixture is shared, an earlier test may leave a `SettingsPage` on the Home stack. With the new filter, that leftover page would block the push, and the test would pass without proving anything. So the test first pops Home to its root, then switches to Playlists so the tab change is real.

I also want the shared-clip test to check that the Media tab shows the "Shares" category once the catalog update finishes. It will do that through the media root from `IRootNavigationViewModelGenerator.CreateMediaRoot`, looking for a launch item with that title. That needs the `ViewModels` and `ViewModels.Interaction` usings in the test file.